When the table behind a grid is refilled, the grid can keep showing stale or missing rows, and its selection can point at rows the table no longer has. After a refill, the grid should list the table's current rows and select only among them.

Right now `OnDataSourceChanged` only calls the base handler and `resizeColumns()`. Nothing watches `dataView` once it is bound. A refill of the table clears it first, which raises a Reset on the view. The rows the adapter loads afterwards are not always announced as list changes. So the grid's `listManager` holds the count and positions it read at reset time, and it shows and selects against a table that has since changed.

My fix is to subscribe to `dataView.ListChanged` whenever the data source changes. I unsubscribe before subscribing so that rebinding does not stack up handlers. On a Reset I call `listManager.Refresh()` through `BeginInvoke`, which runs it after the refill finishes rather than in the middle of it. I skip this when there is no handle yet, because `BeginInvoke` would fail then. If the view object itself is replaced, the old one probably stays subscribed, and that needs a look. A test should refill a bound table through an adapter and check that the grid's row count and current row match the table afterwards.